The operation time fetcher returns 0 when it fails, when the queue reports cancellation, or when the command hits an issue. Callers cannot tell this apart from a device that really reports zero hours. Failures should produce a distinct value so they can be recognised.

Right now `OperationTimeFetcher.GetOperationTime` resolves its `TaskCompletionSource` with 0 in two places. The first is the completion callback, when `args` is null, cancelled, or not successful. The second is the command-issue callback, which also discards the command. The doc comment already admits that 0 is ambiguous. I'll switch both failure paths to -1. Zero can be a real reading, and a negative number cannot. The unparseable-result branch keeps returning 0, and I'll rewrite the comment to say exactly that. Changing the return type to a nullable or a result object would also work, but it would break every caller of `IOperationTimeFetcher`. A sentinel keeps the `Task<int>` signature.

Callers that check for 0 probably need a look. For the test I'll resolve the fetcher from a `ComponentsHost` built with the DeviceInteraction startup. I'll pass a null hearing aid with a real `HiCommandQueue`, and assert the result is -1, which pins down that "no connected aid" counts as failure.